The test fixtures build many child GameObjects by hand: create an object, then parent it, in two statements repeated throughout. ShopTests even keeps its own private helper for this. I want one shared way of doing it across the test classes, so the scene setup is shorter and consistent.

Today DailyRewardTests creates each day button under `k.slajder` and each chest under `kovcezi` with `new GameObject(name)` followed by `transform.SetParent(...)`. SaveTests, SettingsTests, MissionTests and PresentTests repeat the same pair. ShopTests wraps it in a static `Deo` helper that no other class can reach. The duplication is just noise, and every class doing it its own way invites drift. I'll use a single `Objekat(name, parent)` helper that the test classes can all call, probably placed in the shared test base. ShopTests then drops `Deo`, and each create-then-parent pair collapses into one call.

The objects have to come out exactly as before: same name, same parent. That way lookups by name still work, and so do the later steps that rely on the parent, such as the `izgled` children under each day and the `anim` Animator under each chest. I leave the one-off `new GameObject(...).transform.SetParent(...)` chains that discard the object alone for now. The existing tests should keep passing unchanged, and that is the real check.